The periodic save timer is declared through a file-level alias, `Timer_Extend`, that only renames `System.Timers.Timer`. The name hides which timer class is used in a Windows Forms project that has more than one. The declaration should name the timer type directly so readers know which one runs the two-minute save.

Right now `timer_save` is declared as `Timer_Extend`. That is a using-alias for `System.Timers.Timer`, built with a 120000 ms interval so it saves "Used Time" every two minutes. The name suggests a custom or extended timer, but it is only a rename. The file also imports `System.Windows.Forms`, which has its own `Timer`, so an unclear name here is confusing. The behaviour matters too: a `System.Timers.Timer` probably raises its event off the UI thread, unlike a Forms timer, and that should be visible at the declaration.

I'm dropping the alias and writing the fully qualified `System.Timers.Timer` for both the field type and the constructor. A plain `using System.Timers;` would make a bare `Timer` ambiguous with the Forms one, so full qualification is the better choice. I still need to search the file for any other use of `Timer_Extend` and qualify it the same way. Otherwise the file stops compiling. Behaviour stays the same, so the only check needed is that the file builds and that saving still happens at the same interval.